Most helper methods on EnumerableUtil have short names that mean nothing: ljr, lja, ljc, ljd, ljf, ljg, ljk, ljl. Anyone reading a call site such as EnumerableUtil.ljl(Groups) or EnumerableUtil.ljg(..., matched) has to open the helper to learn what it does. Each helper should have a name that says what it does, such as getting the first item or a default, checking for at least a given count, or flattening groups. Callers then read clearly, and nothing the helpers do should change.

Each helper in EnumerableUtil is small and its meaning is plain from its body. ljr returns FirstOr(source, default(T)). lja returns true when the source has at least the given number of items. ljc runs an action on every item. ljd filters out nulls. ljf builds a List with a capacity that is never negative. ljg clears a target list and refills it. ljk wraps items in a new Bucket with a parent. ljl flattens nested sequences with SelectMany. Except for ljk, they all pass the source through EmptyIfNull, so null input is treated as empty. Their names say none of this, which is why call sites such as the HasLinked-style checks in FileListModel are hard to read.

I am going to rename each helper after what it does: FirstOrDefault, HasAtLeast, ForEach, WhereNotNull, ToList, CopyInto, ToBucket, Flatten. The bodies stay exactly as they are. Wrapping the old names in new ones would leave two names for each helper, so I rename in place. Because these are static methods called with explicit class qualification (EnumerableUtil.Flatten<FileEntry2>(Groups)), names like FirstOrDefault, ToList and ForEach should not bind to LINQ's extensions. I still need to check any unqualified call site. ToList(source, capacity) has two parameters, which also keeps it apart from LINQ's ToList.

The same cleanup reaches related names in other files: the ItemStore events and members, FileListModel properties, and OperationRunner fields. Every caller of the old names has to be updated across the project, and a build will catch any I miss. No behaviour changes. The existing tests are still worth running, especially anything covering the null-as-empty behaviour, the ToList capacity, and HasAtLeast with a zero or negative count returning early.